In MainMenuScrpt.Start, the loop that counts completed events uses single-letter locals, `v` for the value read from PlayerPrefs and `m` for the game mode string. That makes the key building and the completion checks hard to read and easy to get wrong when editing. The locals should get descriptive names, and the counting behaviour must stay exactly the same.

Start walks five modes (race, elim, survival, marathon, time), two directions and tracks 1 through 9. It builds a PlayerPrefs key from a prefix, the mode, the direction and the track number. For time mode it counts any stored value other than "0". For the other modes it counts a stored "1", meaning a first-place finish. The mode string lives in `m` and the fetched value in `v`. Next to `p`, `pp` and `i`, those names give the reader no clue what the keys contain. I'll rename them to `mode` and `saved`, which describe what each holds. I'll keep the loop indices and `dir` as they are, so this stays a narrow readability change.

This is a pure rename. The key strings "time" + mode + dir + i and "pos" + mode + dir + i must build exactly the same text, and the comparisons with "0" and "1" stay the same. `mode` still starts as null and is set on every pass before use. I need to make sure `saved` and `mode` don't clash with any field or member of the class, because a local would shadow it. The rest of Start, below this loop, probably still uses the old names and needs a look. A test should seed PlayerPrefs with a few time and position entries and confirm that totalcomplete gives the same count before and after the rename.